In the lose-screen sequence of GameControllerCanvas, the saved scale of loseGroupWindow is stored in a variable called winGroupStartScale. That name suggests the win window and misleads anyone reading or editing the lose flow. Rename it to match what it holds, without changing any behaviour.

The lose sequence fades loseGroup in with UIAlpha.Lerp. It stores loseGroupWindow's current localScale, sets the window's scale to zero, and after a 0.5-second delay through CoroutineManager it calls UIUtils.StartDefaultAppearAnimation to grow the window back to the stored scale. The stored value comes from loseGroupWindow, but the local is named winGroupStartScale. The block was probably modelled on the win flow and the name was never updated. It is only a naming slip, but someone changing the win or lose animation could easily think the two are linked.

I'm renaming it to loseGroupStartScale at both places it appears: the declaration and the lambda that captures it. It is local, so nothing outside this method depends on the name. The closure captures the variable itself, so timing and the target scale stay the same. This is a pure rename, so no new test is needed. The existing lose-screen behaviour should be unchanged: the window appears from zero to its original scale after the delay.